ThemeManager.Theme is unset until an app assigns a theme. With ApplyThemeToSystemBars on and no explicit theme, the system bars have no defined colour. Before any theme is set, the theme should be a plain one with a white Surface, so themed bars still get a predictable default colour.

Today the static `theme` field in ThemeManager is declared without an initializer, so `ThemeManager.Theme` returns null until someone sets it. Code that colours the system bars from the theme probably dereferences it or falls back unpredictably when ApplyThemeToSystemBars is on and no theme was assigned. The smallest fix is to initialise the field to `new Theme(new ColorScheme(Colors.White))`. That puts the default in one place, so the readers of the field don't each need a null check. A doc comment on the `Theme` property will record that the starting value is a plain theme with a white Surface.

The existing Android test resets the theme by assigning a fresh white theme. It should capture `ThemeManager.Theme` first and restore that value, so it does not depend on what the default happens to be. A new test should check that themed bars with no theme set get the default Surface colour.